When the player dies at the train during the ECU Job finale, the heist fails but the armoured train's blip stays on the map, so the next run starts with a leftover marker. After the failure, nothing from the train should remain on the map. The passing route should also keep working after the heist ends: the player should still be able to enter and leave the Auto Shop normally, with no errors logged.

The finale keeps a reference named ArmouredTrainTest for the train, and that object carries a map blip. The teardown that runs when the stage ends, near where the failure and cleanup logic sits, clears other state. It probably never removes this blip and never drops the reference. After "You Died", the "Armoured Train" entry would then still be listed on the map. The stale reference may also make later code treat the train as still active.

I plan to call ArmouredTrainTest.DeleteBlip() in that teardown and then set ArmouredTrainTest to null. That removes the marker and makes the dead train object unreachable. I prefer this to hiding the blip inside the fail branch alone, because the shared cleanup also runs on the passing path, where the train should be gone too. One edge case needs a look: the call is unconditional. If this teardown can run when the train was never created, ArmouredTrainTest would already be null and DeleteBlip would throw. A null guard may be needed.

For tests, a new case should reach the train, die, wait, press FrontendAccept and open the map. It should assert the "You Died" failure message, assert that no "[map] Armoured Train" line appears after the failure, and assert no "[error]" output. The existing pass test should go further than before: accept the result screen, enter and exit the shop through Play.EnterShop, and check that both Auto Shop help prompts appear after the "[heist] passed" line. That shows the cleanup does not break play after the heist.